Reading a customer's Land property goes to the database every time it is accessed. Looking at the land of many customers therefore triggers many separate queries against tLand. The land should come from the already available land list, and a customer without a matching ISO code should still get an empty land object.

Right now the Land getter on cylatroKunde builds a new cylatroLand and calls fillFromDB with a TOP 1 query against tLand, filtered by cISO. Each access means one round trip, so code that iterates customers and touches Land pays one query per customer, and repeated reads on the same customer are not saved either. The land data is reference data. There is a cylatroLandList with a FindByISO lookup, so I'd rather resolve through that than keep a hand-written SQL string inside the customer class.

I'll make the property an expression that takes FindByISO(cISO), takes the first hit with FirstOrDefault, and otherwise falls back to a new cylatroLand. That keeps the documented contract of returning an empty land when none exists. This needs a using for System.Linq. I still need to check how FindByISO treats a null or empty cISO, and whether its matching behaves like the SQL comparison (case, padding). A test should pin down three cases: a known ISO returns the matching land, an unknown or empty ISO returns an empty, non-null land, and repeated access issues no database query.